The Excel tests pick the workbook "shown to the user" by taking the newest .xlsx in the temp Excel folder. That folder is shared, so an old or unrelated file can win. This happens when nothing is written, when another run or process writes there, or when timestamps are coarse. Tests can then pass or fail on the wrong file. They also fail confusingly if the folder does not exist. The tests should check only the workbook that the action under test actually wrote or updated, so the assertions are reliable.

Right now `LastShown()` lists every *.xlsx in `Path.Combine(Path.GetTempPath(), "Excel")` and returns the one with the latest `LastWriteTimeUtc`. `Export` calls it after `Dialogs.Call` has finished and the form has been closed. The import test and the `TabloWindow` export test call it separately, after their actions. None of these calls is tied to the action. It just trusts that the newest file in a shared temp folder came from this test. If the handler wrote nothing, or wrote with the same timestamp as a leftover file, or another run wrote there at the same time, the test opens some other workbook. The test can then pass or fail for reasons that have nothing to do with the code. If the folder is missing, `GetFiles` throws before anything useful happens.

I want to take a snapshot around the action instead. I'll replace `LastShown` with `Showing(Action)`. It makes sure the folder exists, records each existing file's full name and write time, runs the action, and then looks only at files that are new or whose write time changed, returning the most recent of those. I could have recorded a start time and filtered on `LastWriteTimeUtc >= start`. But filesystem timestamp resolution and clock skew make that fragile, while comparing against a per-file snapshot does not depend on the clock. Running a diff after the fact could not tell a fresh file from a leftover one.

Edge cases: if the action writes nothing, `Last()` on an empty sequence throws. That is a clear failure, where before the test silently opened a stale file. If a file is overwritten in place, its new write time marks it as shown. If several files are written, the newest one is taken, which matches "the file it wrote last". `Export` now returns from inside the `try`, so `finally` still closes and disposes the form after the file has been found.

Callers need adjusting. The import test has to capture `Import`'s return value inside the lambda, so it declares `message` first and assigns it in the closure, then opens `shown` with `SpreadsheetDocument.Open`. The `TabloWindow` test wraps `w.Call(...)` and opens the returned path. A test should pin down that each scenario opens the workbook its own handler produced: pink B2 and lime rows for the import, and the five expected sheet names for the export. A leftover .xlsx in the folder should not be able to change the outcome.